On this form, a failure while saving changes to the database gives the user no clear message, and the button wired to delete records is labelled "Add". Saving problems should produce a plain warning, and the delete button should read "Delete" so users aren't misled.

Right now the save path calls `dataContext.SubmitChanges(ConflictMode.FailOnFirstConflict)` inside a larger try block whose catch handles everything the same way. A failure at the actual commit, such as a change conflict or a database error, falls into that outer catch along with every other kind of failure, so the user gets no message that points specifically at saving. I want to wrap just the submit call in its own try/catch and show a MessageBox saying there was a system malfunction in saving the data, titled "Attention:", with the Hand icon. Catching narrowly here tells save failures apart from validation or other errors earlier in the method. It doesn't roll back or refresh the context, so I'll need to check afterwards whether pending changes are left in a bad state.

Separately, the designer code sets `deleteButton.Text` to "&Add", probably a leftover from copying the add button. Its Click handler is already `DeleteButton_Click`, so only the text needs to become "&Delete". The control's Name is still "AcceptBTN", which is odd, but I'm leaving it alone. To test this, force `SubmitChanges` to throw and check that the message box appears, and check the delete button's caption.